Some of the code reads as if it does more than it does. The check for marking-code property names lists the same names several times, even though case is already ignored. The JSON metadata step stores its value in one variable and then casts it into a second. This should read plainly, and the results must not change.

In the metadata handling, the switch is typed as JsonNode? and saved in `source`. Yet every arm already produces a JsonObject or null, because `array[0] as JsonObject` is JsonObject?. The code then casts `source` again into `obj`. I will type the switch itself as JsonObject? and name it `obj`, which removes the second variable and the cast. A non-empty array whose first element is not an object still gives null, and a scalar still gives null. The later null handling that falls back to serialising the whole node needs no change.

IsCodeProperty compares with OrdinalIgnoreCase. That makes the second "cis", "oldCis" and "prevCis" exact repeats of entries already in the list, so I drop those three. The "сis" entry only looks like "cis"; its first character probably differs. I keep it, since removing it could change which names match. A test should check that "CIS", "oldCis", "PrevCIS" and "decomissioncis" still return true, and that null and any unrelated name return false. It should also check that an array holding a scalar still takes the whole-node fallback. The wizard window gets matching clarity renames at the same time, with no change to what it does.